Sprite groups and skill action types are compared against different constant sets in different places. This file uses ObjectGroupTag and the old SkillActionType names, while other code uses SpriteObjectVO, SpriteTypeEum or GroupTag. Because strGroupTag is the same field everywhere, a mismatch between these sets could quietly send a sprite the wrong view model or make the wrong attack-target choice. All group and action-type checks here should use the single shared vocabulary the rest of the sprite code is moving to, so every check agrees on what a group means.

This file checks strGroupTag and the skill action type against its own enums. ObjectGroupTag.player decides whether a sprite gets NxPlayerModel or NxSpriteModel, and it is also the group passed into SpriteConstructSceneData when the server-constructed player sprite is added. ObjectGroupTag.npc and ObjectGroupTag.monster_dead clear objAtkTarget. SkillActionType.nearTarget decides whether the caster grabs the nearest sprite within fltChaseRange or queues the skill and chases the current target. The sprite construction code assigns radius, weight and logic from SpriteGroup members such as SelfPlayer, Player, Monster and Collect, and the view code picks models the same way. So this file is one of the places still using an older parallel set.

I am mapping player to SpriteGroup.SelfPlayer, npc to SpriteGroup.Npc, monster_dead to SpriteGroup.Collect, and nearTarget to SkillActionType.Initiative. I am not adding aliases on the old enums, because keeping two names alive is exactly what lets them drift. The casts to int stay because strGroupTag is compared as an int here. Two mappings need care. Collect is the collectable group elsewhere, so I must confirm it really covers what monster_dead meant, and the comment about dead monsters probably needs a look. I also need to confirm that Initiative has the same meaning nearTarget had in the action-type data, since that comparison decides between two targeting paths.

Other callers of ObjectGroupTag and the old SkillActionType names probably exist and need the same treatment before the old enums can go. A test should check three things. A sprite spawned through this path carries SelfPlayer and receives NxPlayerModel. NPC and collect targets are dropped as attack targets. The nearest-sprite branch runs exactly when there is no target or the action type is not Initiative.